The UI tests each carry their own copy of the "open a form from the main tree" helper. UserTests has one that only looks under the Tools node. DevTests has one that searches the whole tree and can click a menu path. NegValTests inlines its own version and re-selects the root first. The copies behave differently. The one in UserTests fails to reopen a form when its node is already selected, because re-selecting the same node does nothing. I want one shared, reliable way for every test class to open a form as a user would.

Today UserTests has a private OpenTool. It finds the "Tools" child of the first root node and then selects the named child under it. It does this inside a Dialogs scope, pumps messages, and returns main.ActiveMdiChild. DevTests has a private Open that walks every node recursively through AllNodes. It can also click a menu path through FindMenu after selecting the node. NegValTests' OpenNegVal first sets SelectedNode to Nodes(0) and then to "Negotiated Values", so that the selection changes even if the node was already current. Those are three variants of one action, each with its own blind spots.

The real weakness is in how the tree fires. Setting SelectedNode to the node that is already selected probably raises no AfterSelect, so no form opens. OpenTool then hands back whatever ActiveMdiChild happens to be, and the cast to frmAddUser or similar fails or grabs a stale form. NegValTests worked around this by bouncing through the root. OpenTool does nothing about it. Tests that log on fresh usually dodge it, but that is luck rather than design.

I'll move one Open into the Session module, because every test already calls Session.LogOn from there. It takes the DevTests shape: search the whole tree by text and accept an optional menuPath. It also folds in the NegValTests guard. If the target is already selected, it first selects main.tvMain.Nodes(0) and then the target. Doing that only when needed avoids an extra AfterSelect on the root in the normal case, which could open or touch something else. AllNodes can stay private. FindMenu becomes public, since a test may want to click a menu without selecting a node. I prefer this over keeping OpenTool and just adding the bounce to it. OpenTool's "Tools"-only lookup cannot reach "Negotiated Values" or "DEV Worksheet", and the point is one helper.

Searching the whole tree by text has an edge case. If two nodes share a caption, First picks the earliest in depth-first order, whereas OpenTool was scoped to Tools. "Add User", "Change Password", "Change User Details", "Comments" and "About" probably are unique, but that still needs a look. If the target itself is Nodes(0) and already selected, the bounce selects it again, and nothing changes. That is acceptable since no test opens the root. The Dialogs scope stays around both the selection and the menu click, so any message boxes raised while opening are handled as before.

Once Open is in Session, OpenTool goes from UserTests and every call becomes Session.Open(main, "..."). DevTests loses its private Open, AllNodes and FindMenu and calls Session.Open, including the menu-path call inside its own Dialogs block. That nests Dialogs scopes as it already did before. OpenNegVal collapses to one Session.Open call plus its tab selection. The summary comment in DevTests that sits above the seq field belongs on AddSampled, so I'll move it while I'm there.

The existing tests are the check. The user tests should still cast to frmAddUser, frmChangePassword, frmChangeUserDet, frmComments and frmAbout, and their assertions should pass unchanged. The DEV tests should still see the sampling confirmation, and the NegVal tests should still reach tpTableO. It is worth pinning the reopen case too. Calling Open twice for the same node on one frmMain should return a freshly opened form the second time, not fail on the cast.